When the order bridge refuses a money-based buy, the high and profession tasks still subtract the requested shares from their net traded amount. Later buys then ask for less, or nothing, even though no shares were bought. A refused buy should leave the net amount as it was, so the next buy tier asks for the full amount again.

Each buy branch in these tasks works the same way today. It computes the amount, calls CheckBuyTransByMoney when continueDownAmount is under ContinueTrans and the amount is at least 100, and otherwise calls CheckBuyTrans. It then unconditionally bumps continueDownAmount, resets continueUpAmount, subtracts the amount from stockTransAmount and moves the centre price. The return value of CheckBuyTransByMoney is ignored, so a refusal still reduces stockTransAmount. I'll capture that result as a refused flag and guard only the stockTransAmount subtraction. The counters and SetOriginalPrice stay unconditional, because the existing comments describe those as moving whether or not the buy went through, and I don't want to change the tier stepping. I'm leaving the CheckBuyTrans path alone since its result isn't used here. This pattern repeats across HighTask and ProfessionTask variants, so every such site needs the same edit.

For the test, HighTask3 with TransAmount and TotalTransAmount of 200000 on 600718 gets emulated quotes at 10.00, 9.60 and 9.30. Emulated quotes don't size by cash, so the account can't cover the buys. The test should expect two refused BUY orders, each for the full 200000, proving the second request was not reduced by the first refusal.